Opening a recent file from the application menu goes through a separate path that bypasses the main panel's file jobs. Those jobs already run their work off the UI thread and report their steps in the file monitor. The file should open through that same request path, so progress shows up and the views are reloaded safely. The recent-files list should also refresh whenever a file job finishes.

Today LoadAllItems rebuilds the rows directly: locations, modules, networks, groups, functions and signals. It assumes it is already on the UI thread. The file jobs run on a task, so calling it from there would touch the bound ItemList off the dispatcher. Those jobs also wait for an S90_LoadViews step, which nothing reports from the view rebuild. Recent files currently set OpenFileName on the MainViewViewModel rather than going through MainPanel.FileRequest with FileOpen, so they skip this pipeline.

I keep the public LoadAllItems signature and move the body into a private LoadRows. LoadAllItems then runs LoadRows through Application.Current.InvokeIfNotNullAndRequired. This marshals only when needed, so existing UI-thread callers behave as before. Inside that call, only a full reload (loadItemExceptNetWorkView true) reports S90_LoadViews as Done, with the elapsed seconds measured from before the marshal. A partial reload keeps the expanded module nodes and must not report the step, because no job waits on it. To report it, AddOrUpdateStep in the file monitor becomes internal.

AddReady is the common end of every job, so it reloads the recent files there rather than in each caller. A test should check three things: a full reload from a background thread reports LoadViews exactly once, a partial reload reports nothing, and the tree expansion survives the partial reload.